The point entry file written by the data tag manager is not reliably read back by the points reader when the tool runs outside Windows. Lines end with the platform's default break, while the reader splits on CRLF. As a result, points and the BlankTag line get lost or misread. The file should always use CRLF line ends so it round-trips.

Both writers in this class open the point entry file with a StreamWriter using Encoding.Default. One rewrites it from the [POINT] header downward, and the other appends the BlankTag line. Both call WriteLine, so the line end is the writer's default NewLine, which is the environment's newline. The reader in clsPoints reads the whole file and splits it on vbCrLf. Off Windows, a file written with LF-only breaks becomes one long element, and the parse fails. I could make the reader accept both breaks instead. But the reader is shared, it also trims a trailing CRLF by length and takes the last line, and other writers such as clsEntry are moving to CRLF as well. So I'll fix the writers and set sr.NewLine = vbCrLf right after each StreamWriter is created.

Any other StreamWriter in this class that writes files read by CRLF splitting probably needs the same treatment, and that still needs a look. A test should add an entry, let the BlankTag append run, and then check two things. GetPoints should return 0, and the file should contain the BlankTag point line.